The world generator's text format accepts far more than the game world needs. A room or dungeon line can carry hub, random-tag and difficulty options. The file can rename the overworld database. Map lines can ask for random crates, darkness or a different tile sheet. Each of these is a separate output path that has to be kept correct, and a reader of world.txt has to understand all of them. The format should accept only what the world really uses: one overworld database under a fixed name, crates only where maps place them, and the placeholder tile sheet.

Right now `Parse` has an "overworld" keyword that stores a name in `m_overworld`. The overworld database is then written to `overworld/<name>.json.bin`, defaulting to "overworld". `AddRoom` sets `IsHub` from a "hub" word. It also reads "random" into `rules.RandomTags` and parses "difficulty" as a float with the invariant culture. In the other file, `MapText` reads "crates", "dark" and "tiles=". These fill `NoCrates`, `IsDarkRoom` and the sheet name written into each tiled layer. There is also a `ParseColor` helper next to `ParsePoint`. Every one of these options is a branch the generator must keep right, and I don't think world.txt needs them.

I am removing these options rather than documenting them better. Each option that stays is another combination of room rules and template flags the generator has to produce correctly. After the change the file name is always "overworld.json.bin". `NoCrates` is always true, with a comment saying crates come only from the map. The sheet becomes a `Sheet` constant holding "placeholder". The doc comments for the room and map line syntax lose the dropped options, and the `SaveLayers` comment names the placeholder sheet directly. `IsDarkRoom` is no longer set by the generator. I'm assuming its default is not dark, but I still need to check that.

Words the generator no longer knows are a trap. The `Values.Pairs` switches have no default case, so a leftover "difficulty=2" or "tiles=x" is silently ignored. Bare words like "hub", "crates" or "dark" are only ever tested with `Contains`, so they are ignored as well. A top-level "overworld" line now goes to whatever `Parse` does with an unknown keyword, which I need to look at. Before committing, I'll search world.txt for every dropped keyword. I won't add strict errors in this change. That would be a separate behaviour change.

Other things to update: the `CultureInfo` import in this file may become unused once the difficulty parsing goes. The same goes for `NumberStyles` and possibly `Color` in the map file once `ParseColor` goes. Anything else that calls `ParseColor` or relies on a custom overworld name also needs checking. The game probably loads the overworld by the fixed name anyway, but I'll confirm that.

For tests, I'll run the generator on world.txt and check three things. The overworld database lands at `overworld/overworld.json.bin`. Every room template has `NoCrates` set. Every tiled layer names "placeholder" while untiled layers write an empty string. Beyond that, the room definitions should match what the current generator produces for the same input, apart from the dropped fields.